The shared page base class no longer fits the site. Permission lookups read a cookie that login no longer sets, a denied user lands on an admin message page instead of the site's refusal page, and an unregistered install goes to the wrong page. Pages should use one login cookie and shared error pages, and permissions should also be checkable by numeric code.

Right now `SetMyPurview` decrypts the user id from a cookie named "uid". The login page now issues its own set of cookies, with the user id in "sapZh1b", and the Tool and Logout pages read from that cookie too. So this base class is probably the last place still looking at the old name. If the cookie is missing, `.Value` on the null cookie throws before `BaseBN.Decrypt` runs; if the value doesn't decrypt, `BaseBN.Decrypt` returns an empty string, the id falls back to 0 and no role matches. I'll point it at "sapZh1b" so it uses the same source as every other page.

`CheckPurview` currently redirects to /Admin/Common/Msg.aspx. The site now has a top-level /Refuse.aspx that shows the no-permission message, so denied requests should go there. The page shown when the registration check fails moves to /Setting/Reg.aspx. Some callers hold permission codes as integers, so I'll add an int overload that formats the number and calls the string version, which keeps a single comparison path. A test should log in as a user without the permission, open a protected page such as Setting/User.aspx, and assert that the request ends at Refuse.aspx with the refusal text.